In the tweeter voice-coil size and concentricity check method, the local variable that holds the per-measurement calibration offsets loaded from the offset configuration is named `adta`. The name means nothing, and anyone reading the code has to trace where it comes from before they understand that AA1, BB1, CC1, DD1, EE1 and FF1 are corrected by configured offsets. Please give it a name that says what it holds, so the measurement code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Tweeter音圈尺寸同心度检测` reloads `ConfigOffset` through `ConfigOffset.Load()`. It puts the result in `ConfigManager.Instance.ConfigOffset` and then keeps `ConfigManager.Instance.ConfigOffset.Dic` in a local `Dictionary<string, double>` called `adta`. That dictionary is read six times, with the keys "AA11", "CC11", "BB11", "DD11", "EE11" and "FF11". Each value is added to a rounded distance (`Math.Round(dist.D * AcFa, 3)`) to produce AA1 through FF1. The name `adta` does not say these are calibration offsets, which is the only real problem here.

I'll rename the local to `offsets`. It matches the source property `ConfigOffset` and reads naturally at the point of use, as in `offsets["AA11"]`. I could drop the local and index `ConfigManager.Instance.ConfigOffset.Dic` directly each time. But that is noisier, and it would read the singleton repeatedly rather than the single snapshot taken after `Load()`. Keeping one well-named local keeps the semantics exactly as they are. I'll also leave `FilePath`, `AcFa`, the result variables and the key strings untouched. Renaming those would widen the change past what was asked and could affect other code that probably depends on the key names.

The variable is local to this method, so no other code should need to change. I still need to check that every use inside the method is renamed, that nothing else in the method or an enclosing scope is already called `offsets`, and that the file compiles. Missing-key behaviour stays the same: indexing still throws if the config lacks a key. A test should pin down that AA1 through FF1 come out identical before and after the rename for a fixed offset configuration, using known offset values and distances so that a mixed-up key would show up.